Every challenge mode's clear handler (the base ChallengeManager, RaceManager, StageModeManager) repeats the same finish steps: mark the stage complete, stop the ball on its spline, and log the completion event. Those steps should live in one place so a new mode can't forget one or let them drift apart.

Today each Clear override sets bComplete, turns off Player.Instance.spline.follow, calls GameInfo.LogEventChallengeComplete with Mode and curStageId, and only then calls Celebrate. Celebrate just shows the praise and plays the winning sound. The three Clear methods differ in their mode-specific bookkeeping: the PlayerPrefs clear count, RaceLevel, LastStageId, game stats, and what comes next (tap-to-start vs. OnGoMain after 1.5s). The finish steps themselves are identical copies. That duplication is the problem.

I'll fold those steps into the shared helper and rename it Complete, since it now ends the stage rather than only celebrating. I could have added a separate helper and kept Celebrate. But every caller runs both together, so one method is simpler. The order shifts a bit. bComplete and the follow stop now run after the prefs and stat writes, not before. That seems harmless, but any code that reads bComplete during that bookkeeping should be checked. Other subclasses and callers of Celebrate probably exist and need the rename. A test should confirm that clearing in each mode sets bComplete, stops follow, and logs exactly once.